The generator methods on the AudioGenerators component return nothing usable: asking for an oscillator, or for a dual oscillator with a lower harmonic, gives back a default value, and no sound comes out. I want these methods to return working generators that start sounding straight away and mix into the component's audio output. Finished (stopped) generators should be dropped. Disabling the component should silence it and enabling it should resume. Callers need the returned object so they can control and stop the sound.

Right now every factory method on AudioGenerators returns default, and OnAudioFilterRead, OnEnable and OnDisable are empty. Whatever code calls them probably gets null and hears nothing. Oscillator now has a constructor that takes freq, clip and gain, reads the output sample rate and sets targetVolume to 1, so a new instance sounds at once. The factories can build one and register it. For the dual oscillator I put the second voice an octave down, at freq / 2, and divide its gain by lowerHarmonicVolumeDivisor. I pass the id through. The parameterless overloads use 440 Hz, clip 1 and gain 0.5.

OnAudioFilterRead runs on the audio thread while the factories run on the main thread. So the generators list needs a lock around both adding and reading. I don't want to swap it for a copied snapshot on every call. One private Add helper creates the list lazily and takes the lock. In the filter callback I return early when the component is disabled or the list is null. Otherwise I let each generator write into the buffer, then remove the ones where IsStopped is true, still under the same lock. OnEnable and OnDisable just flip isGeneratingAudio. A test should check that the returned oscillators end up in the list, that the lower voice has half the frequency and the divided gain, and that stopped generators disappear after one read.